When a player finishes a tutorial mission and wins, the map is not marked as won. The win is saved under the tutorial mission, so the map does not count as cleared. A tutorial win should clear that map the same way an easy win does, so progress and map-select state reflect it. Separately, the first-mission and cover maps should be playable from the map as plain missions, without the lesson.

At the moment, EndMission in ScoreManager saves a win under the key mapName + mission. When the mission is E_MISSION_TUTO, the key is built from the tutorial enum. Whatever reads cleared state probably looks up the real difficulty keys, so a tutorial win never counts. The menus launch the first and cover missions as E_MISSION_TUTO. I think the simplest fix is to map TUTO to EASY only when the won flag is stored. The high-score key stays as it is, still keyed by the actual mission. I don't add a separate tutorial-won key, because everything downstream would then need to learn about it. I also update the summary comment.

Other parts change along with this. TutoInstantiator skips the lesson on those maps unless the next mission is TUTO. WaveManager then has to launch on-demand waves itself when no TutoManager is present, or those missions would stall. A test should check that a won TUTO run sets the easy key for that map. It should also check that a lost TUTO run sets nothing, and that other missions keep their own keys.